Every point, line, plane, sphere and circle construction in the GDT analysis wrappers repeats the same inline logic to turn a managed applied feature into a native feature pointer and an actual/nominal choice. The copies are long, easy to get wrong and hard to change consistently. I want one shared conversion that all wrappers use, with each setter behaving exactly as it does today.

In the curve point class, both feature setters store the managed applied feature and then, when `m_pCGDTCurvePoint` is not null, call the native setter with two inline ternaries. If both the applied feature and its `Feature` are non-null, the first becomes the cast `GetNativePointer()` result, otherwise null. If the applied feature is non-null, the second becomes its `ActualNominal` cast to `GDTActualNominal`, otherwise `GDT_ACTUAL`. Mid point, minimum sphere, centroid circle, mid line, mid plane and gage distance line carry the same two expressions, and the notch reference setters have a plain-feature variant. I plan to put these conversions in static helpers on `Module1`: `AppliedFeaturePointer`, `AppliedFeatureWhich` and, for plain features, `FeaturePointer`. Each setter then becomes a single call.

The helpers must keep both null rules exactly. A non-null applied feature whose `Feature` is null still gives its own `ActualNominal`, not the default. A plain null feature gives a null pointer. I update every wrapper with this pattern in the same pass, so no copy drifts from the others. Tests should cover the null applied feature, an applied feature with a null `Feature`, and a fully populated one, checking the pointer and the enum each time.